The open-application live production metric throws a NullReferenceException when a second outcome is reported after it has already been posted. This happens, for example, when the app exits after opening succeeded. Any later Succeeded, Failed or Cancelled call should do nothing: the first outcome stands and is posted only once. Shutdown and other handlers should not crash on a metric that is already finished.

Each outcome method (both Succeeded overloads, Failed and Cancelled) calls FinalizeEvent on _openApplicationEventContainer, sets the field to null, and posts through PostSuccess, PostFailure or PostCancelled. That design assumes exactly one outcome per metric. Now that the runtime raises onApplicationExit and onSceneClosed so running metrics can be ended, a metric that has already succeeded will probably get a Cancelled with UserClosedApplication later. The null container then throws inside a handler that RaiseApplicationExit calls. Throwing or logging on a repeat call would be noise, because ending every live metric at shutdown is expected behaviour, not misuse. So each method returns Task.CompletedTask when the container is already null. I keep using the null field as the "already posted" marker rather than adding a separate flag, since the field already carries that meaning. The finish-recording metric has the same shape and gets the same guard.

A test should report Succeeded and then Cancelled and check three things: one event is posted, its result is "success", and the second call completes without throwing. A repeat of the same outcome, such as Failed twice, should also post once. Other metrics built on BaseOperationLiveProductionMetric probably need the same guard, and I still need to check them.